The administration users view no longer builds against the current shared libraries. Cloning a grant relation before editing it, and styling rows in the user Excel export, both rely on API shapes that have since changed. The view needs to compile again and keep its behaviour. Rights are still edited on a copy until the service confirms them. In the export, named users still get the normal row style and users with no display name are still visibly flagged.

Right now the grant-toggle handler assigns `unchangedGrantRelation.Clone()` straight to a `GrantRelation`. That probably only worked while `Clone` returned the concrete type. It now appears to follow the untyped cloning pattern and return `object`, so the assignment no longer compiles. The export builds its table in two passes over the users, leaving out the postgres role in both. Named users are tagged with `ExcelRowStyle.DEFAULT`. Users whose `DisplayName` is empty are tagged with `ExcelRowStyle.MIN_SPLITTER`. Those member names seem to be gone from the row style enum.

For the clone, I'll cast the result to `GrantRelation` rather than add a typed helper. The cast is local, and the clone is of the same object, so it should not fail at runtime. For the styles, `ersDefault` is the obvious match for the first pass. For the second pass I'm choosing `ersBad`, because those rows were always meant to stand out as problematic, not to act as a splitter. I'll reword the comments to describe "default" and "bad-row" styles so they no longer cite the old names.

This is part of a wider alignment with the admin service in sibling files. Status flags move from `ref` to `out`, `IsRegistered` takes an explicit test mode, and `SetGrant` takes a mode argument. Whether anything else in this file still uses the old style names or typed `Clone` needs a look.

A test should check three things. Editing a cloned relation leaves the original grid row's rights untouched. The export puts named users first with the default style and unnamed users after them with the bad style. postgres never appears.